The Radix tests' setup helper quietly patches shared globals, the printer file number druknum1 and the sprawdz flag, before opening the main window. Opening the window should be all it does, so that the Radix tests don't hide or depend on state other tests leave behind.

Otworz runs Start.Uruchom. If a test has left druknum1 at 0, it forces it back to 201. It copies the primary screen size into pixX and pixY, sets sprawdz to True, and then shows frmAstrolog with its timer stopped. The druknum1 and sprawdz lines fix up global state on behalf of other tests or start-up code. That masks leftovers and makes Radix behave differently from the other window tests. The clock and Solariusz test classes are now getting their own cleanup: hiding frmAstrolog and stopping the frm1 and frmAstrolog timers after each test. So I'd rather shrink this helper to the start-up, the screen size that frm1_Activated compares, and showing the window, and trim its comment to match.

The risk lies in what those two lines were covering. Any test that sets druknum1 to 0 now has to put it back itself, and the code that reads sprawdz must still behave when the helper no longer forces it. Both still need a look. A test run should confirm that the Radix tests pass on their own and after the settings, clock and Solariusz tests in any order.